In the debug menu's FPS code, the local variable holding the 60-sample average is called samplingLast. The name suggests "the last sample" rather than an average, which makes the FPS readout logic harder to follow and easy to misread. It should get a name that says what it holds. The on-screen text, the sampling, and when the display refreshes must not change.

Each frame computes an instant fps from Time.deltaTime and stores it in mFPSSamples. The local samplingLast starts out as the previous average, mFPS. Once mFPSIndex reaches FPS_SAMPLING_COUNT, samplingLast is reset to zero, summed over the window, divided by the count (the integer division truncates), and the index wraps. Later, while mIsDebugRender is on, samplingLast is compared with mFPS, formatted as the bracketed value in "FPS : {0:000}[{1:000}]", and written back to mFPS. So the variable always holds an average, either carried over or freshly computed, and the current name hides that. I'll call it averageFPS. A field-style name with the m prefix would clash with mFPS, which already stores the same value across frames.

This is a pure rename inside one method. The read of mFPS, the loop, the division, the comparison, the format string and the write-back all stay exactly as they are, so every use has to be renamed together. I'll check that no other use of samplingLast lingers elsewhere in the method. A test, if any, should only pin down that the text is identical: the instant value, and the bracketed average updating once per full window.